The RTF reader form still declares and constructs its rich text box from the old Pmg.Controls.Specials namespace. The rest of the configuration utility now uses Lannetra.Controls.Specials. The form needs to point at the same control so the project builds and the text still displays.

The designer half of frmRtfRead declares rtbLicenseAgreement as Pmg.Controls.Specials.oclRtbWithEdit and instantiates it with the same fully qualified name in InitializeComponent. Its code-behind partial is switching its using directive to Lannetra.Controls.Specials, where oclRtbWithEdit now lives as a RichTextBox subclass with a zRichText property. Because the designer file writes the type out in full rather than relying on the using, changing only the code-behind is not enough. Both designer references have to name Lannetra.Controls.Specials.oclRtbWithEdit, or the two partials disagree and the field type probably no longer resolves.

I keep the fully qualified form the designer generates instead of adding a using, so it survives regeneration. Everything else in InitializeComponent stays as it is. frmTextEdit and its designer file probably need the same treatment, which still needs a look. A test should open the form and check that rtbLicenseAgreement shows RTF content when handed RTF and plain text otherwise.